The arena code names the same things differently in different places. Plain road is called Roadway in one spot and Ground or Straight in others, and the lot check lists churches and stations one by one. I want the building and road kinds to use one shared vocabulary everywhere, so every call site agrees and builds.

Today the lot check returns null when a front building's area is over LargestRemoved or its kind is Church or Station. The Surface helper accepts a segment range only if every segment is RoadStructure.Roadway. Sign and cable placement test for Ground and Straight instead. These are probably meant to be the same plain surface, but the names have drifted. I am moving to broader kinds. Religious and Civic now decide which buildings block a lot, plain road becomes RoadStructure.Surface, and Wall becomes Infill.

The enum definitions and every other reference have to change in step. The static method Surface now shares a name with the member, but the member is always written qualified, so the two do not clash. Civic may cover more than stations, so more lots could be blocked; I need to check which buildings that kind covers. Tests should pin three things. A church or station front still blocks a lot. A range of all-Surface segments passes the helper, and one other segment fails it. The cable pass draws Next() only after its first two tests pass, so its random sequence, and every later cable, should stay the same.